The month calendar control misbehaves in several ways. When a range of days is marked, days that had no mark often do not count as a change, apparently because of an earlier day in the range, so the change is not properly picked up. In year-less mode, marked days from other years are not painted, although that mode is meant to ignore the year. Handlers on the control's DateChanged and KeyUp events never fire. Long sessions also keep using more GDI handles, because each repaint leaks graphics objects. All four should be fixed.

The range-marking loop walks from Start to End one day at a time. For each day it scans SelectedDates to see whether the day is already listed, and it records that in ArrayContains. Nothing clears the flag at the start of each day, so once one day in the range matches, every later day looks as if it matched too. I reset ArrayContains at the top of each pass. A separate gap: when a day has no entry yet and gets a non-zero state, it is added to DatesToAdd, but ModeSwitched is never set. ModeSwitched seems to be what tells the rest of the method that something changed, so a range of fresh days can go unnoticed. In the non-zero-state branch I set ModeSwitched when the day was not already listed. A zero state on a day that was never listed still changes nothing, which is what I want.

The painting loop compares year, month and day, and its own comment says the year-less mode is ignored. In IModeYearLess the control is supposed to show the same days whatever the year, so the year test should apply only when that mode is off. I make the year comparison depend on IModeYearLess and keep month and day as they are. An open point is how duplicates behave now: if two entries share a month and day but differ in year, both match, and the foreach loop draws them in list order.

OnDateChanged and OnKeyUp are overridden without calling the base method. In WinForms that is where the DateChanged and KeyUp events are raised, so subscribers never hear from them. I add the base calls first, before the custom repaint or key handling. The same fix goes into OnClick on the state checkbox elsewhere, where base.OnClick now toggles the box.

Each forced repaint gets a Graphics from Graphics.FromHwnd and never releases it. Inside OnPaint, every marked date also creates a new bold Font and a SolidBrush, and the per-date NewColor and Hatchbrush are left undisposed. I dispose each Graphics after OnPaint returns. I build one BoldFont before the loop and free it with the other objects, and I free NewColor and Hatchbrush after each DrawString. For the text I use SystemBrushes.ControlText, which must not be disposed. The same cleanup runs through the other painting classes, including the month panel, the state checkbox and the arrow button, so the whole control behaves alike.

A test should mark a range where only the first day is already listed, and check that the later days are treated as new and that the change is reported. It should switch on year-less mode with a date from another year and check that the day is painted. It should subscribe to DateChanged and KeyUp and check that both fire. A repaint loop should show a flat GDI handle count.